Saving the RSS option on the system settings page writes the feed files, but all we check today is that the Chinese feed carries the site title. Nobody confirms that the news items in the feeds link to their own pages, for either the Chinese or the English feed. Each feed should list its language's news with a working link: Chinese items to NewsInfo.aspx?Id=… and English items to En/NewsInfo.aspx?Id=… in ensitemap.xml. That way broken feed links get caught.

The settings test posts the form with cbrss checked and Button3, then only asserts that sitemap.xml contains <title>S14 Title</title>. An empty feed, or one whose item links are wrong, would still pass. To cover the links, the feed needs real content. I'll create a news class through the admin AddNewClass page. Then I'll insert one row into News and one into EnNews directly with site.Insert, which gives me their ids back. Going through the news editing forms would tie this test to those pages, and they have their own tests. The English row reuses the Chinese class id as EnClassId. I probably only need some value there for the feed query, but that still needs a look.

After the save with cbrss on, I'll read sitemap.xml once and check both the title and that a link ends in /NewsInfo.aspx?Id= followed by the Chinese id and </link>. I match only that suffix because the code before it may add a site path, and I don't want to pin that down. Then I save again with Button3 but without cbrss. I expect that to write ensitemap.xml, and I'll check that it holds exactly <link>En/NewsInfo.aspx?Id= followed by the English id. If the generation code writes something else, such as a different prefix or no English file, that code has to change along with the test.